Reading InvalidSessionCount on a smart-card data block whose invalid-session list was left null throws a NullReferenceException. A block with no invalid-session list should report zero invalid sessions, so callers can query the count without guarding against a crash.

Today the InvalidSessionCount getters read Count straight off their invalid-session fields. The constructors store those lists exactly as passed, so a null list makes the getter throw. That applies to the two-list form in VentilatorCDBv1 and SleepXPaPCDBv1, which sums invalidProfileSessions and invalidTrendSessions, and to the single-list form that returns invalidSessions.Count. The existing test even asserts the throw, so the crash is deliberate, documented behaviour that I now want gone. I could normalise null to an empty list in each constructor, but the field comments say the lists are kept as passed in. Other code may probably rely on seeing null, so I'd rather guard inside the getters and treat each null list as empty. That lets one list be null while the other is counted.

The comments on the fields and getters need updating to say that a null list counts as zero. The test should pin that all three block types with null lists report 0, including SimpleComplianceEventCDB. A case with one list null and the other non-empty would also be worth adding.